Several identifiers in the ProjectSpecPrint designer code are misspelled, and the typos make the code hard to search and easy to get wrong. Examples include the lstAddtionalCharge mouse handlers, DeleteDublicateField, lstDealerPurchasel_MouseDown, the SelectTemmplate flags, GetSifMasterble, and the Templete controls. All of these should be renamed to their correct spellings. Every reference must be updated so the project still compiles and behaves exactly as it does today. Behavior and user-visible text should not change; this is purely a naming cleanup.

In this file the mouse handlers for the additional-charge list are named lstAddtionalCharge_MouseDown and lstAddtionalCharge_MouseMove, while the list they serve is lstAdditionalCharge. The helper that prompts about a repeated field is DeleteDublicateField. It is called from the duplicate check that compares Text for calculated fields and Name otherwise, and again from the later loop that compares fld.Text when bSelect is set. None of these misspellings causes a fault. They only make grep and reading harder, and similar typos sit in neighbouring files, such as lstDealerPurchasel_MouseDown, SelectTemmplatePrint/Preview, and GetSifMasterble with its sifMaterTable local.

I rename each symbol and update all of its references at the same time, rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing, and these are private members, so nothing outside the class depends on the old names. The handlers are wired through the FieldList(...) calls, so those references must change in the same step. Otherwise the build breaks.

The designer fields pnlDefaultTempletes and lstRecentTemplete are a special case. If a .resx or any serialized state uses the control names as keys, renaming could silently drop resources. That still needs a look. I leave the message strings exactly as they are, even the awkward "has already in" wording, because the user-facing text is not part of this task. GetSifMasterble probably has callers in other files, which the compiler will catch.

No new tests are needed beyond what a compile check gives. A clean build confirms every reference was found. A quick manual run should confirm that dragging from the Additional Charges and Dealer Purchase lists still works, and that dropping a duplicate field still triggers the prompt.